The challenge-boss button on the role's bottom bar appears in non-normal dungeons whenever the player has auto boss challenge turned off, even though it is meant only for NORMAL dungeons. The window can also throw when the current dungeon data is missing: a fight-power update reads the dungeon's force limit, and the dungeon-timer refresh reads its type, without checking that a dungeon exists. The button should show only in NORMAL dungeons, and neither update should fail when no dungeon is available.

In the actor update handler, the Level case already guards against a null dungeon, but the FightValue case reads dungeon.forceLimitation directly. A fight-power change that arrives while no dungeon is set probably throws and breaks the rest of that handler. I will wrap the assignment to isGsEnoughChallengeBoss in the same null check. When dungeon is null the flag keeps its previous value, which matches how the Level case treats its flag.

The button visibility expression has a precedence bug. Because && binds tighter than ||, it reads as (NORMAL && killCount && level && power) || !IsAotoChallengeBoss. Turning auto challenge off therefore shows the button in any dungeon type. The nearby comment even describes that behaviour. The intent is that NORMAL gates everything, so I will parenthesise the kill, level and power conjunction together with the auto-challenge term and AND the whole group with the NORMAL check. I will also rewrite the comment to describe the new grouping. Inside a NORMAL dungeon the logic stays the same: the button shows when all three thresholds pass or when auto challenge is off. This line still reads dungeon.dungeonsType, so I should check whether dungeon is already guarded earlier in that method.

In the timer refresh, dungeon.dungeonsType != DungeonsType.NORMAL also runs without a guard. Adding dungeon != null in front means a missing dungeon skips the branch, and the timer and boss-warning objects stay hidden from the earlier SetActive(false) calls. A test should cover three things: in a non-NORMAL dungeon with auto challenge off, the button stays hidden; in a NORMAL dungeon with auto challenge off, it shows; and FightValue updates and timer refreshes with a null dungeon do not throw.